The observation screens for royalty rules list every observation in the table, not only the ones that belong to the selected rule. Users should see only that rule's observations. That needs the shared reader helper to accept values bound to named placeholders, not only raw SQL text.

Today getReader in GalrovioMod takes a connection and a SQL string, sets a 1000-second CommandTimeout and returns cmd.ExecuteReader. It has no way to pass values. So a caller that wants to filter, such as the product observation screens, either leaves out the WHERE clause or has to build the value into the string. That is why those screens show every row of sim_wf_regra_produtos and sim_wf_regra_produtos_preco. I want to add a trailing ParamArray of NpgsqlParameter and run AddRange on cmd.Parameters. Existing two-argument calls keep compiling, and an empty array adds nothing, so their behaviour stays the same. This matches what I'm doing to executaSqlNonQueryConexao in ConexaoDB, so both helpers take parameters the same way. The alternative is a separate overload, but that would duplicate the body for no gain.

The observation screens then filter with "WHERE wf_regra.regra_id = @regra" and pass regraID. The lojas_marketplace existence check can also use @loja and @mkt. A test should insert one observation for a new rule and one for regra_id 0. It should then assert that the grid holds only the rule's own text.